The Facebook share button in the main menu does nothing when tapped. It should open a Facebook share of the game's store page. Also, a custom background colour comes back with green and blue swapped, so the colour the player picks is not the one they see.

ShareOnFacebook in MainMenu has an empty body, so the button is wired to nothing. The simplest fix is for it to call Application.OpenURL with Facebook's sharer link and, as its u parameter, the store page built from packageName. That is the same store page a rate or share action probably already uses, so the link stays correct if the package name changes. BaclgroundColor has a different bug. It writes color.g under "BGBlue" and color.b under "BGGreen", so whatever reads those keys back gets the two channels swapped. Red and alpha are already stored correctly.

I keep the key names as they are and only pair each channel with the right key. That way the readers of "BGGreen" and "BGBlue" need no change, though I should check them to confirm they read the keys the way their names say. Colours saved under the old mapping will still load swapped once, until the player picks a colour again. A test should pick a colour whose green and blue differ and check that the background shows exactly that colour.